The static screen-activity history is only partly thread-safe. Writes go through Add under a lock, but reads do not: ListAllAsReadOnly hands out a wrapper over the live list, and LastAsClone, LastOrDefault, Find, FindLast and Exists all enumerate or copy that list with no synchronization. If another thread adds an activity while one of these is copying or enumerating, the reader can throw or see inconsistent state. I want every read to work on a consistent point-in-time view of the history, taken without racing concurrent adds, and I accept that a read-only list no longer reflects later additions.

Right now Add locks on SyncObject when it writes to History, but no read path takes that lock. ListAllAsReadOnly returns new ReadOnlyCollection over History itself. That is a live view, and its own comment says it reflects later adds. Find, FindLast and Exists call ToList on that wrapper, which copies the underlying List through CopyTo while another thread may be appending. That can throw an ArgumentException or copy a half-updated list. LastOrDefault reads History directly with a pointless ?. and races the same way. The LastAsClone property chains through ListAllAsReadOnly. The dependent Last... properties probably build on it.

The fix is to take the copy under the same lock the writer uses. I'll add a private helper that locks SyncObject, calls History.ToList() and returns that List. Every reader then goes through it. ListAllAsReadOnly becomes AsReadOnly over the copy. That changes its contract: callers stop seeing later adds. I'll update the method's comment and the file header to say so. I considered locking only inside ListAllAsReadOnly and leaving the others to copy the wrapper. That doesn't help, because the wrapper is still live and ToList on it runs outside the lock. I also considered making History a concurrent collection. That would change the type other code depends on and the CollectionChanged forwarding, so a lock-and-copy is the smaller move. Returning a List from the helper lets Find, FindLast and Exists call the List methods directly instead of copying twice.

Edge cases: with an empty history the copy is empty, so LastOrDefault and LastAsClone still return null, Find and FindLast return null, and Exists returns false. The predicate runs outside the lock. That is deliberate, so user code can't deadlock against Add or hold the writer up. The cost is one allocation per read. The history is probably small enough that this doesn't matter. I should check whether anything besides Add touches History, for example a clear or remove, and whether it also locks SyncObject. If it doesn't, it needs to.

Tests should cover the following. A list returned by ListAllAsReadOnly keeps its count after a later Add. Find, FindLast and Exists still return the right entries, or null or false, on empty and populated histories. A stress test runs many concurrent Add calls alongside repeated Find and LastOrDefault calls and expects no exceptions.